Once the executable chosen at first start has been read back, saving the settings again should also keep HTML output and Java graphing working. Today the converter path is lower-cased, which breaks on a case-sensitive file system. Java is not found where it lives on non-Windows machines, so the create-graph menu stays off. The test should fail rather than hang when a check pops up a message box.

The test for the first-start executable saves the settings once with no edits and checks only the install path and executable. That leaves out the HTML converter and the graphing program. In FrmMain, saving with HTML output set to "yes" takes newSettings.Converter, lower-cases it and strips ".exe". On a case-sensitive system the stored sConverter then no longer names the real file. The Java probe checks JavaSoft in the registry and then fixed Windows install folders, so on a machine with only /usr/bin/java, sGraphingProgram never becomes "JAVA" and miCreateGraph probably stays disabled. I plan to keep the case of the path and only strip ".exe". I'll also add a third probed location, /usr/bin/java, stored without an extension like the others, and update the comment that counts the probed locations. The .dta path also lower-cases the chosen spec name, and the filename helper splits only on a backslash. Both need the same treatment, covered by their own tests with a capitalised folder.

In this test I'll save twice. The first save sets cbxHTMLOutput to index 0 and cbxGraphs to index 1, and the second save has no edits, to prove the choices survive. Any checks along the way may show a message box, so I'll wrap both saves in DialogAnswer.Answer and close every form that isn't frmSettings. Then a failed check fails the test instead of blocking it. The test then asserts that sConverter equals Engine + "x12html" with its case kept, that sGraphingProgram is "JAVA", and that miCreateGraph is enabled.